The property-source-value list in the form designer view model is wrong. Each live entry shows up twice, once as the existing view model and once as a freshly built one. Entries that were marked as replaced never show up at all. Each entry should appear once, and replaced entries should come back as rebuilt view models. Separately, a query condition with no bound property name should no longer crash while its queried properties are collected.

The enumerator snapshots `_propertySourceValueCache` with ToList, but first it filters out every entry whose `IsReplaced` is true. For each remaining entry it yields the cached view model and then also calls `CreatePropertySourceValue`. When that call succeeds, it overwrites the cache slot and yields the new one as well. Live entries are therefore duplicated and their cache slots churned, while replaced entries, the only ones that need rebuilding, are dropped. The comment above the loop describes this "both old and new" behaviour, so that comment also needs rewriting. I'll keep only the null filter and branch inside the loop: a non-replaced entry yields its cached value, and only a replaced entry is rebuilt, written back to the cache and yielded. If rebuilding fails, nothing is yielded for that key and the stale entry stays in the cache. That seems acceptable, but it is worth keeping in mind. The ToList snapshot is still needed because the cache is written during enumeration.

In the query-enum collection, `pair.PropertyName.StartsWith(condition.BoundPropertyName)` throws when `BoundPropertyName` is null. Rather than skip such conditions further up, I'll guard inside the predicate so that a null name simply matches nothing. Tests should check three things: each non-replaced entry is enumerated exactly once and its cache object is unchanged; a replaced entry yields one new instance that is now stored in the cache; and a condition with a null bound name adds no query properties and does not throw.